The work-item state enum now uses the names seen elsewhere in the engine, such as Active, Assigned and Completed. The two CanWorkOnThisTask checks in the assignations code still compare against Enabled, Opened, Accepted and Reserved, so they no longer line up with it. Both overloads, for CWorkItem and CWorkItemFlat, should use the current names and keep the same rule: an assignee or delegate may work only on a live, assignable item.

Each overload of CanWorkOnThisTask first decides whether the credential is an assignee, or is delegated by one through UserIsDelegatedByAnyAssignee. It then returns true only if the item's state is Enabled, Opened, Accepted or Reserved. The CWorkItem overload reads WorkItemState and the flat overload reads WorkitemState. Across the engine, state references are moving to a new vocabulary: INPROCESS becomes Active, CLOSED becomes Completed, ASSIGNED becomes Assigned. This code probably stops compiling, or compares against values that no longer mean what they did. I map the old names onto the new ones. Enabled and Opened both become Active, and Accepted and Reserved both become Assigned.

I keep the four-clause shape in both overloads so the mapping stays easy to check against the old names. The repeated comparisons are redundant but harmless. The leading comment still lists the old state names and probably needs updating to match. The assignee and delegation logic does not change. Any state other than Active or Assigned, Completed for example, must still return false even for a direct assignee. A test should cover four things. An assignee gets true on Active and on Assigned. An assignee gets false on Completed. A user who is neither assignee nor delegate gets false. The CWorkItem and CWorkItemFlat overloads return the same answer for equivalent inputs.